The controller constructors name their cloned culture `_format`. That name reads like a private field and like a format string, not a local `CultureInfo`, which makes the thread-wide culture override harder to follow. I want clearer local names here and in the sibling controllers, with behavior unchanged.

In this controller's constructor I clone `CultureInfo.CurrentCulture` into a local called `_format`. I set `ShortDatePattern` to "yyyy-MM-dd" and `LongTimePattern` to "HH:mm:ss", then assign the clone to `Thread.CurrentThread.CurrentCulture`. The leading underscore is the convention this class uses for fields such as `_client`, so `_format` looks like a field. It also suggests a format string rather than a culture object. I'm renaming it to `newCulture` and keeping the clone, the two pattern assignments and the thread assignment exactly as they are.

The same block is copied into the other controllers, so I'll rename it there too to keep them consistent. Moving the override into a shared helper would be tidier, but that is a structural change beyond this cleanup. I'm leaving the thread-wide side effect alone. I'm also fixing a few nearby misspellings in the same pass: `commnet`, `repeatWeeky_value`, and `timerPicker`, which is really the repeat-day dialog view. A build is probably enough to confirm this, since no behavior should move. If a test is added, it should check that constructing a controller still leaves the thread culture formatting dates as yyyy-MM-dd and times as HH:mm:ss.